The bank module's update and lookup screens are opened as modal dialogs but are never disposed after the user closes them. Each opening leaves a form and its window resources alive. Closing these screens should release them right away, so repeated use does not pile up resources.

Each of the three negbanco routines builds a form and calls ShowDialog inside a Try whose Catch only rethrows. Two build frmAtualizacao, one of them with a p_objBanco argument, and one builds frmConsulta. A form shown modally is only hidden when closed, not disposed. So every call leaves an undisposed form until the garbage collector gets to it, and a user who opens these screens often probably builds up window handles.

I am adding an explicit Dispose right after each ShowDialog. The same change is going into the many other modal screens across the solution, so these routines stay consistent with them. None of the three routines reads anything from the form after the dialog closes, so disposing right away is harmless here. That is unlike places where a result property has to be read before disposing. Wrapping the form in Using would also cover the path where ShowDialog throws. I should weigh whether to go that way here. A test should open each screen, close it, and check that the form instance reports IsDisposed.